The test harness can only start one copy of the theatre booking site, on a fixed port, with a web.config that always carries a signed-in user and hospital code. That leaves no way to check that a request arriving without sign-in is refused, which is a rule every page handler depends on. I want a test to be able to bring up a second, unsigned site on another port next to the usual one, open the booking page through it, and see a 401 with no patient data. The default site must keep behaving as it does now.

Today `Site` has one constructor. It copies `src` into a temp folder whose name comes from the shared `Port` constant and stores that path in a shared `Root`. It runs `start.sh` with that port and folder, then polls `Url("")` until a plain download succeeds or 90 seconds pass. Everything is tied to `Port`. Because `Root` is shared, a second instance would also point at the first site's folder. The copied web.config keeps its `UserCode` and `HoCode` entries, so every session looks signed in.

I plan to keep the parameterless constructor as a call into a new friend constructor that takes a port and a `signedIn` flag. The tests that take `Site` through the collection fixture then stay as they are. `Root` becomes an instance field built from the given port, so each site has its own folder and log, and `HelperTests` already reads `_site.Root`. When `signedIn` is false, I strip the two `<add key="UserCode|HoCode" …>` lines from the copied web.config with a regex instead of keeping a second config file in the repo. The copy stays identical to src in every other way. `Url` gets an optional port that defaults to `Port`, so current callers compile unchanged and `Browser` can pass its own port.

The polling loop needs care. An unsigned site answers with 401, which `WebClient` raises as a `WebException`. Under the current filter that only retries until the deadline, and after that the exception escapes. So a 401 response has to count as "up" and end the wait. I also don't want a failed start to leave a stray host process holding the port. Any exception the retry filter doesn't absorb, including a timeout once `until` has passed, should call `Dispose()` and then rethrow. I still need to check that `Dispose` is safe to call from inside the constructor when `_host` may not have been assigned yet.

`Browser` has to take a port and use it in `Open`. The test pins down the case: a site on `Site.Port + 1` without sign-in returns status 401 for `Frmpage=Direct&Pt_No=P0001`, and its HTML does not contain the patient name. It runs inside a `Using` block so the second host is torn down afterwards.